Several spots in the subtitle and conversion code hold a value in a throwaway local that is used exactly once on the next line. One example is the width/height pair in the still-frame subtitle preview. We want these simplified so the code reads directly, with behaviour left exactly as it is.

In the still-frame preview inside BatchSubtitleManager, the code deconstructs media.Width and media.Height into width and height. Those locals are then passed once to BuildBurnAss alongside the single cue from 0 to StillCueEnd. The temporaries add nothing. Passing media.Width and media.Height straight in gives the same arguments in the same order. The surrounding try, the ComposeAsync call and the catch that rethrows OperationCanceledException stay as they are. The same pattern shows up elsewhere: a lambda stored in a local before a throw, an argv copy of args, a preset or settings object built into a variable and only then returned, and deferred LocText lambdas that assign to a local and then return it with ?? "". I inline each of these.

Inlining is safe here only because each value is read once and has no ordering side effects. ArgumentList gets the same elements whether I iterate args or a copy. Normalized() still runs on the freshly built settings object. The LocText lambdas still recompute their text when read, so it stays language-sensitive. Because nothing observable changes, no new test is needed. The existing preview, parsing and conversion tests should keep passing as they are.